Running the fax printer plugin with /DEFAULT on a machine whose locale is plain C (LANG=C, as on many minimal or service setups) does not leave a usable setup behind: the plugin's CYTERENFax.ini is not written into the driver's Plugins folder. Setup must not depend on the user's locale. It should behave the same under C as under an English or German locale. The tests should catch this, because today they only ever start the programs in an English UTF-8 environment.

The test helper Start always sets LANG to en_US.UTF-8 before it launches "mono <exe> <args>", and Run goes through Start. So every end-to-end test runs under one locale, and nothing locale-dependent in the programs is ever exercised. The likely failure under C is the language check at startup. It takes CurrentUICulture.Name.Substring(0, 2). Under LANG=C, mono probably hands out the invariant culture, whose name is empty, so that call throws before /DEFAULT gets to write anything. The program side changes to use TwoLetterISOLanguageName, which also works for a culture with an empty name.

For the tests, I make the locale a parameter rather than adding a second copy of the helper or changing the environment for the whole test process. Start and Run each get an optional lang argument that defaults to "en_US.UTF-8". Existing callers keep exactly the environment they have today, and Run simply passes lang on to Start. MONO_REGISTRY_PATH and MONO_IOMAP stay as they are.

The new test, DefaultRunsInTheCLocale, builds a fresh driver and registry with NewDriver. It runs the plugin with /DEFAULT and "/PRINTER=CYTEREN FAX" under lang "C", and asserts that Plugins/CYTERENFax.ini exists next to the driver. That check is the observable result of a completed /DEFAULT. Run already asserts that the process exits within its timeout, but it first reads the output to the end, so a hang would stall the test rather than fail it. I leave the registry values to the existing English-locale test and do not check them again here.